The drawing tool's mouse handling no longer builds against the current drawing-area API. The calls that convert a mouse location to world and screen coordinates still pass a parameter name that no longer exists, and a type the file relies on now needs the shared interfaces namespace. The tool needs to build again and keep converting the mouse location exactly as before.

In the stroke-start handler the code calls `drawArea.BackTrackMouseD`, and in the mouse-move handler both `drawArea.BackTrackMouseD` and `drawArea.BackTrackMouse`, with a named argument `forward: true`. The drawing-area methods now name that parameter `ismouse`. With a stale name the call fails to compile, so the fix is to spell it `ismouse: true`. I'm keeping it a named argument rather than making it positional, because a bare `true` next to another boolean is easy to misread. The first `BackTrackMouse` call already passes `e.IsMouseUsed` positionally, so it is unaffected and stays as it is. The values passed do not change, so the coordinates worked out for `worldPoint` and `screenPoint` should come out the same.

I'm also adding `using Base.Interfaces;`. Some interface type used in this file probably lives there now, as it does in the neighbouring tool files that get the same import. Related files need matching fixes: `Keys` and modifier-key comparisons now point at `Base.Keys`, `ref`/`out` mismatches need correcting, and calls need extra arguments. This file only needs the rename and the import. A build is the main check. Beyond that, a test should confirm that a left-button move still produces the same world and screen points.